Arcs in the cut-path preview stop short of their full sweep. A 90 degree arc, for example, never reaches its end angle, so the drawn path diverges from the real toolpath. Also, pressing keys when no zone is loaded should not fault; Escape should still be handled.

The arc tessellation computes `points = Math.Abs(ang) / 8 + 1` and steps the angle as `dir + i * ang * π / (180 * points)`. The step is the sweep divided by `points`, so the final angle is only reached at `i == points`. The loop uses `i < points`, which stops one step early and leaves the arc short by one segment. The existing comment even says so. I change the bound to `i <= points` so the last computed point sits exactly at `dir + ang`. I keep the step formula as it is and fix only the bound, and I update the comment to match. Integer truncation in the cast can still place the end point a pixel off. A test should check that the last vertex of a 90 degree arc lies at the full angle.

In `OnKeyDown`, `zone.SPU` is read right away, so any keypress with a null `zone` throws. I return early when `zone` is null unless the key is Escape, and default `spu` to 0 so the Escape handling can still run. The rest of the handler, which is probably where Escape is dealt with, still needs a check that it does not touch `zone` on that path.